A few local variables in the bookshelf form have names that say nothing about what they hold. The drag-and-drop handler keeps the last stored file in a variable called sptRopName. The WM_COPYDATA handler, which receives a path from a second launch, holds the raw bytes and the decoded path as copyData1 and copyData2. Anyone reading these handlers has to trace each use to learn what the variable means. The names should describe their contents, and the behaviour of both handlers must stay exactly as it is.

In the drop handler, the loop walks filePaths. Each file that is not yet registered and parses to a non-empty ID is stored through CreateBookData, and sptRopName is set to that path. After the loop, if anything was added, the data is sorted. If sptRopName is not empty, GetIndexToFileName gives the index that sets the page and the selection. The variable therefore holds the last successfully stored dropped file. The comment beside it already says this, because the name does not. I will call it droppedFileName and reword the comment to use the new name.

In the copy-data handler, copyData1 is a byte array of length CDS.cbData filled by Marshal.Copy. copyData2 is that array decoded with Encoding.Default. The decoded path is then used many times: the IsNullOrEmpty guard, the IsNoExistsFile check with NOMESSAGE, the message box text, both StartViewer calls, GetEPUBData, and the GetIndexToFileName lookup after the reload. I will rename them receivedBytes and receivedPath. Each name should describe what the value is in this handler, not the mechanism that produced it.

I am choosing a pure rename over any restructuring the code might invite, such as a helper that decodes COPYDATASTRUCT or a shared routine for "store then select" between drop and load. Those would change more lines and carry some risk of altering behaviour. The aim here is readability only. The encoding choice, the message box and the page arithmetic stay as they are. Other parts of the project are getting the same kind of cleanup: a PascalCase local BookData becomes bookData, which also stops it reading like the type name, and destFileName2 becomes thumbnailFileName. So this fits a consistent pass.

Every reference has to change. A missed one would not compile, so the compiler catches it. A missed one inside a comment would not be caught, so I will update the drop-handler comment and check that no comment in either handler still uses the old names. The string literal "二重起動パス：{0}" stays unchanged; only its argument changes. I also need to make sure the new names do not collide with any other local or field in these methods. droppedFileName and receivedPath are probably unique, but I should search to confirm.

Since behaviour is meant to be identical, a test should check the outcomes that already exist. Dropping several EPUBs, one of them already registered, should select the last newly stored book and land on its page. A drop where nothing new is stored should leave index at -1. A second launch passing a registered path should open the viewer after the message box. Passing an unregistered path should store the book and then open it. Passing an empty payload should still run the lookup with -1 and show page 1 with no selection.